Each test that starts a new game in the harness inherits singletons from an earlier game in the same process. One game's profile, level, achievement or localization state then leaks into the next, and tests break in ways that depend on run order. Each harnessed game should start as clean as it would in a fresh process.

The harness builds a new EcoFish for every test in the same process. It sets the working directory, loads graphics settings, turns off inactive sleep, forces a fixed time step and runs one frame. The game creates its singletons once, and Create keeps any instance that already exists. So the LocalizationManager, AchievementsManager, EnemyDescManager, LevelManager and RewardsSetupInfo from the previous game carry over, including level records and unlocks that tests change on purpose, for example by giving stars. I destroy those five before the new game is created. Letting Create overwrite them would change how the game itself behaves, so I avoid that.

One of these Destroy methods releases resources but stays subscribed to MediaPlayer.MediaStateChanged. It needs to unsubscribe, or a song that ends later would call into an unloaded instance. I also want to comment on why IsFixedTimeStep is set: the Low detail level otherwise uses a variable step. A test should run two levels one after the other and check that the second one starts with untouched records.